During Mac onboarding (OOBE), the wizard has no screen for two pages the setup flow can reach. One is the offline alert shown when the device has no internet. The other is the network diagnostics check. The user is left with nothing useful. Both pages should display with sensible bottom buttons so the user can connect, learn more, or leave the check.

The wizard's page switch builds a view controller for each PageId from the "SmbOnboarding" storyboard. It sets Wizard and SelectedDevice on the controller, configures the left, middle and right buttons, and calls DisplaySubview with the command and ContentView. OobeOfflineAlert and NetworkDiagnostics have no case, so reaching them shows nothing. I add two cases that follow the choice-screen and region-language pattern rather than inventing a separate navigation path. I instantiate ConnectToInternetViewController under "ConnectToInternetID" and InternetConnectionCheckViewController under "InternetConnectionCheckID". Those storyboard identifiers and classes still need checking against the storyboard.

For the offline alert, I hide the left button, set the middle button to the "LearnMore.Content" string, and set the right button to _connectText. For diagnostics, I hide both the left and middle buttons, and the right button becomes "ExitButton.Content". The diagnostics view model now passes no-op callbacks instead of nulls to SetupUtils.PerformInternetDiagnostics, probably so the check can run from this page without a null callback. A test should confirm that each PageId displays the right controller with those button states and that SelectedDevice reaches it.